The login scene never reacts when the server sends the base user info reply (SC_BASE_INFO). The handler for that reply already exists in the scene, but nothing routes the message to it, so login cannot finish. The scene should receive that reply while it is active and stop receiving it once it is torn down.

LoginScene registers its YZEvent listeners, for file load progress, app update progress and download failure, in the same block where it wires the Facebook, guest and login buttons. It removes those listeners again in the teardown block. getUserInfoCallback is meant to handle the base info reply, but it is never registered with YZNetwork, so an incoming SC_BASE_INFO message has no handler in this scene. I'll register it through YZNetwork.regNetworkCmd next to the event registrations. Subscribing here, and not in some global place, keeps the handler tied to the scene's lifetime.

The teardown must match. I'll call unregNetworkCmd with the same command and the same delegate, or a destroyed scene could still be called back, or a reloaded scene could register twice. A test should check that sending SC_BASE_INFO while the login scene is up reaches getUserInfoCallback. It should also check that after the scene is torn down, the message no longer calls anything on it.